The mock field in the RawSchemaTests unit test class is named mockRawSGeneralProvider. The stray "S" makes the name misspelled and inconsistent with the interface it mocks, IRawGeneralProvider. It should be renamed so the field reads correctly and matches the interface. The tests' behaviour must stay the same.

RawSchemaTests has a private readonly field, mockRawSGeneralProvider, of type Mock<IRawGeneralProvider>. The constructor creates it, sets up GetTableSchema(UseDB.Superplus, _testTblName) to return the prepared schema list, and passes its Object to the RawSchemaProvider constructor along with the logger mock. The extra "S" in the name looks like a typo, and the name no longer matches the interface. That makes the mock harder to find when searching for IRawGeneralProvider usages, and it reads as if a different provider were involved.

The fix is a pure rename to mockRawGeneralProvider: the declaration, the construction, the Setup call, and the argument handed to RawSchemaProvider. A private field like this can only be used inside this class, so the test methods further down the file may also refer to it. I still need to check them so the file compiles. The logger mock, the table-name constant and the schema setup stay as they are. No new test is needed; the existing tests should pass exactly as before.